When match numbers are assigned, only certain numbers get a pitch (To_Baner) and Day2 value: those up to 88 or 91, depending on the remainder. Any other number, such as 90 or anything above 91, keeps stale values from before. These matches can land on the wrong pitch or day. Every match number should get a pitch and day that follow the same repeating four-way pattern.

Inside the loop over K_Nr, the code sets MatchNumber first and then a switch on K_Nr assigns To_Baner and Day2. Each case group lists numbers by remainder mod 4. Remainder 1 runs up to 89, remainder 2 up to 86, remainder 3 up to 91, and remainder 0 up to 88. With no default branch, 90 and every number above 91 leave the switch untouched. They keep whatever To_Baner and Day2 they had. The explicit lists follow the pattern ((K_Nr - 1) % 4) + 1, so 1 maps to 1 and 4 maps to 4.

I could extend the hand-written case lists, but they would only run out again at the next size. A default branch that computes ((K_Nr - 1) % 4) + 1 for both fields covers every unlisted number, 90 included, and keeps the existing cases as they are. I also update the comment above the switch to say that the default branch now handles the rest. K_Nr starts at 1 here, so K_Nr - 1 is never negative. A test should check that 90 gets pitch and Day2 of 2, 92 gets 4, and 93 gets 1, and that listed numbers such as 88 and 89 still give 4 and 1.